When the tooltip of the inner speed field changes at runtime, the control does not notice. Whatever the control does in response to a tooltip change never runs, so the field's tooltip can get out of step with the control. The control should follow tooltip changes on ZaldavexWPFSpeedField for as long as it is loaded, and stop following them once it is unloaded, so that no stale subscription is left behind.

At present, OnLoadControl only does the design-mode check and the unit manager setup, and OnUnloadControl removes the control from m_UnitMgr. Nothing watches the ToolTip property of ZaldavexWPFSpeedField, so a ToolTipChanged handler probably exists but is never triggered when the field's tooltip changes. Since FrameworkElement.ToolTipProperty has no per-instance change event, I plan to use DependencyPropertyDescriptor.FromProperty with AddValueChanged, and keep it null-checked.

AddValueChanged holds a strong reference to the handler, which is why I unsubscribe in OnUnloadControl. Loaded can fire more than once, for example when the control is re-parented, so I call RemoveValueChanged before AddValueChanged on load to avoid stacking handlers. Registering outside the design-mode check means it also runs in the designer. I pass typeof(ToolTip) as the owner type, which looks unusual next to the field's actual type, so I should check that the descriptor resolves and fires for the field. A test should change the field's tooltip after load and expect one ToolTipChanged call. After an unload/load cycle it should still be exactly one. After unload it should be none.